The product EAN update keeps the row count returned by DBSQLProduct.UpdateProductEAN in a variable named just "x". That tells a reader nothing. It should carry a descriptive name that matches the naming used elsewhere in the mobile app, so the update logic reads clearly, with no change in behaviour.

At present the EAN save calls DBSQLProduct.UpdateProductEAN against the SQL connection string and stores the result in "x". Only when x > 0 does it set SelectedProduct.ProductEANBarcode and call App.Database.UpdateProduct. The comment above explains that the local copy changes only when at least one row was affected. The name "x" hides that link, so a reader has to infer it. I'm renaming the variable to intRowsUpdated, which uses the int prefix and says it is a count of affected rows. The same cleanup is going into other view models and views, where counts such as intCount2, rV and ordCC1 become descriptive names, so the choice here stays consistent with those.

This is a pure rename. The comparison stays "> 0", the call and its arguments are untouched, and the rest of the flow, including blnIsError, stays as it is. The only thing to check is that no other reference to "x" in the method is left unrenamed. Existing behaviour tests should pass as before: the local update happens only when a positive row count comes back. No new test is needed.